The image download link puts the file path into the startup URL's `url` query parameter without any encoding. Slashes and any reserved characters in the path go through raw, so the parameter can be misread. The path should be URL-encoded, just as the session ID already is.

Today `CreateImageDownloadURL` removes the `_baseUri` prefix from the file URL. It runs `_sessionId` through `WebUtility.UrlEncode`, but it appends the remaining path after `&url=` exactly as it is. A path such as `photos/download/markt.png` therefore arrives with literal slashes. A path holding `&`, `?`, `#` or spaces would break the query string or be cut short. The fix is to wrap the stripped path in the same `WebUtility.UrlEncode` call already used for the session ID. Encoding before stripping would not work, because the base prefix would then no longer match. I also update the comment to say the path is passed encoded.

The app-startup endpoint probably has to decode the `url` parameter, and that is worth a look. The existing test compares the opened browser URL against a regex that expects raw slashes. It needs to expect `photos%2Fdownload%2Fmarkt.png` instead, so it pins down that the separators are now percent-encoded. The session ID pattern in the same regex stays as it is.